Posting in a chat thread that has no displayable messages yet throws a null reference, so the temporary post never appears. Separately, when a user cannot create a thread, the thread stays in its registering state and cannot be retried. Both cases should fail cleanly.

When a temporary post is built for the UI, it takes its Tsn and timestamp from LastMessage so that it sorts after the newest displayable message and groups with it. In an empty thread, LastMessage is probably null, and dereferencing it crashes the UI build. I read LastMessage once into a local and fall back to 0 for both Tsn and At. A zero Tsn sorts the post first, which is fine when there is nothing else to sort against. I still want to check how AddUIData handles a lastAt of 0 when it decides on grouping and date headers.

In the registration coroutine, when registerTask is null we log an error and yield break. InternalState keeps whatever value it had before, so the thread likely looks busy indefinitely. Setting it to Unregistered before exiting lets callers try again. A test should render a temporary post into an empty thread without throwing. It should also confirm that a registration with a null task leaves the state at Unregistered.